Loading DLC objects through the reference loader has several failure paths that misbehave. First, a reference whose guid is not in the guid cache fails at once, before the caller holds the handle it needs to clean up. Second, when a bundle's dependency fails, the bundle stays marked as loading forever, so every later request for it hangs. Third, a failed optional bundle download is treated as success. Fourth, the install-copy URL on non-Android platforms points at a jar path that does not exist. Failures should reach callers cleanly and be retryable, and desktop and editor builds should find the bundled DLC.

In WaitForLoaded, a guid missing from manager.guid2BundleObj sets UnbundledReference and fires the callback before the first yield. ManagedWait has to hold the handle before the failure can be cleared, and here the coroutine finishes before that happens. Yielding one frame first is the simplest way to keep the existing callback flow and still let the caller register. After the bundle-loading loop, the only check is manager.error. An optional bundle that failed to download probably sets no error, so the request moves on with nothing loaded. I'll also check !manager.IsBundleLoaded(info.bundleName). When the manager error is None, I'll report RemoteBundle so the caller sees a concrete reason, and any existing manager error keeps priority.

In the bundle loader, the failure path after dependencies only decrements useCount and breaks. The bundle's state stays LOADING, and waiters spin on it forever. Calling abs.setBundle(null, false, false) should put it back to UNLOADED, which unblocks waiters and allows a retry. I still need to confirm that setBundle with those arguments really maps to UNLOADED and does not fire loaded callbacks. I also need to check how waiters react to UNLOADED. They should give up and not treat it as success.

The install-copy path always builds a jar:file URL from Application.dataPath, which only makes sense on Android. On other platforms I'll return a file URL under Application.streamingAssetsPath plus /DLC/. Tests should cover a few things: an unknown guid reports UnbundledReference after one frame with a null object; a failed optional bundle yields RemoteBundle; a dependency failure leaves the bundle UNLOADED and a second request tries again; and the non-Android install path starts with file://.